Each time a login page is created, it subscribes to the shared view model's member events and never unsubscribes. When several login pages have existed, one member event makes every one of them, including stale ones, try to close its modal. The aim is that only the login page currently on screen reacts, so closing the login modal behaves predictably.

In the constructor, each LoginPage attaches an anonymous lambda to _vm.MemberChanged that calls PopLoginModal. The comment says the view model is shared across pages. So every page ever constructed keeps a live handler, and none can be removed because the lambda has no name. A later member event then runs PopLoginModal on old pages as well as the visible one. It probably also keeps those old pages from being collected. Unsubscribing in OnDisappearing is the obvious fix, but it would leave no listener while the page is covered, for example by another modal. So I keep a static record of the page that last subscribed. When a page starts listening, it first detaches that page's handler and then attaches its own.

To make detaching possible, the handler becomes a named method, OnMemberChanged. I call the hand-over both in the constructor and in OnAppearing, so a page shown again takes the handler back. Two edge cases need care. First, a page that appears twice in a row would detach and then reattach its own handler, so it still ends with exactly one. Second, detaching goes through the old page's own _vm, which is correct because the view model is shared. A test should raise MemberChanged after two pages are created and check that only the most recently appearing page reacts, and that it reacts once.